The volcano plot code converts `result.pointsTable.RowCount` to int with explicit casts, even though the row count is presumably already an int. These redundant casts add noise and hide the real type. The code should read cleanly, with no change in behaviour, while the cleanup continues elsewhere.

In `GetPointIndices2` and `GetIndicesOf`, `n` comes from `(int) result.pointsTable.RowCount`, and that `n` sizes the arrays filled with -1 through `ArrayUtils.FillArray`. `RowCount` is probably an int already, so the cast is redundant. It may also be left over from a time when the property had a wider type. I want to drop the cast and assign `RowCount` directly, keeping `int n` in one place and `var n` in the other. If `RowCount` were really a long, this would no longer compile rather than silently truncate, so I still need to check its declared type before finishing.

This is the same kind of tidy-up as the NGS upload switch, where a cast on `paramWithSubParams` is also being dropped. No logic changes: the empty-rows early return and the category map loop stay as they are. The compiler is the real check here. Existing tests of the point index lookups should still pass, with array lengths equal to the table's row count.